A search's status turns Success as soon as its first merchant template finishes, not when all of them have. Callers, such as the usage sample, cannot trust Success to mean every merchant's results are cached. Success should appear only after every template in the search has completed.

Today the Fetcher's worker sets the SearchItemCache status to Success after each template finishes, so the first completed template flips the whole search. The sample works around this. It spins until Success and also until every template either has HasResults cached or is a ListTemplate with no flights. That check leans on knowing template internals and casts every template without cached results to ListTemplate. The real fix belongs in the Fetcher. It keeps a per-search count of pending templates, keyed by the same cache key as the search item. The count is raised by templates.Count when the requests are posted and lowered as each worker finishes. Only the worker that brings it to zero sets Success.

With that in place, the sample can simply wait for Success. Adding to an existing count, rather than resetting it, probably covers a search key that is started twice. The test should hold one template back with a gate. It should then check that another merchant's results are cached while the status is still not Success, and that Success appears only after the gate is released.